The game client no longer compiles against the current shared game-logic library, because several call sites use types and argument names that library no longer has. I want it building again so the game can be built and booted headless, without changing any gameplay.

When the sell panel opens, it builds the starting cost as an InventoryEntity. It uses the coins ID and the result of GameMarketSell.defaultPrice for the entry's database ID with quantity 1, passing that result straight into the constructor. Against the current shared library this line no longer compiles. Probably defaultPrice now returns a numeric type with no implicit conversion to the constructor's quantity parameter, which I take to be long. I could add an overload to InventoryEntity, but that is shared code, and a local explicit (long) cast keeps the fix to this call site. One risk: if the price can be fractional, the cast truncates it, so I still need to check that the default price for one unit is always whole.

The same API drift affects other files. findBestOffer now takes preferTokens instead of exclusions, and isValidCommand takes showError rather than suppressDialog, so the boolean meaning has to be flipped there. commandReward now returns IList, and commandCost returns List. A test should check that the sell panel's initial cost shows exactly the coin default price for quantity 1.